Our battle and skill code is full of explicit numeric casts that do nothing, such as casting a value to float right before dividing it by a float literal. This noise makes the config-reading code harder to read and review. Please remove these redundant casts. The dissolve death effect's keep time and edge settings must produce exactly the same values as they do now.

In the death-dissolve setup, KeepTime is computed by casting the monster attribute's disappearTime to float and then dividing it by 1000f. The 1000f literal already makes the division float arithmetic, so the cast only repeats a conversion C# does anyway. The same holds for passing specificEffect.edgeSpeed to SetFloat for "_EdgeSpeed": an implicit conversion to float exists, so the cast is noise. The edgeWidth / 100f line next to it already relies on that promotion without a cast. I am dropping only the casts. I am not rewriting the expressions or introducing helpers, because the goal is readability with identical results. The same cleanup is happening in the state-relation init, the AngleSpeed setup, the layer mask, the buff and crit code and the freeze-frame messages.

The main risk is the field type. If disappearTime or edgeSpeed were double, removing the cast would make the assignment or the SetFloat call fail to compile, so a clean build is the first check. For integral fields, the int-to-float conversion happens either way, so the values are bit-for-bit the same. A test should check that a disappearTime of 1500 still gives a KeepTime of 1.5. It should also check that "_EdgeSpeed" on the dissolve materials still matches the configured edgeSpeed.